Under Tranzyty > Tabela aspektów do planet natalnych, each table should list its own set of transiting planets. The monthly table should list the light planets (Sun, Mercury to Ceres, without the Moon). The yearly and three-year tables should list the heavy planets (Jupiter to Eris). Today the planets shown can depend on which table or view was opened before, so the same table is inconsistent within one session.

The handlers mnuMiesięczne_Click, mnuRoczne_Click and mnuTrzyletnie_Click set lw, horoskop, bw and ctr, but none of them sets pewu. pewu is probably the per-planet flag array that decides which transiting planets go into the table. Because these handlers never set it, each table inherits whatever an earlier action left there. Opening the three-year table after the monthly one can then show light planets, or the reverse. The fix is to have each handler set pewu for indices 1 to 18 before drawing. The monthly handler sets it true for p < 7 except 2, which drops the Moon. The yearly and three-year handlers set it true for 7 to 12. Writing all 18 slots each time clears anything left over. I still need to check that the drawing code reads pewu only after these handlers run.

The test should click the tables in one run and alternate between them: monthly, three-year, monthly, then yearly. For each table it should check that the rows list only the expected planet letters, "ACDEF" for monthly and "GHIJKL" for yearly and three-year, and that the first planet of each set appears. Alternating the order catches state that carries over between tables.